When a scanner configuration file has a prefix/suffix choice in parameter 235 (values 0 to 7) and I open it and save it again, the choice is not kept. For example, a file with prefix and suffix 1 (235 = 5) should read back as PrefixAndSuffix1 and still hold 5 after saving. The ADF setting has the same kind of gap: NoneButPrefixSuffix, as read, and PrefixSuffix, as written, should be one setting. Reopening and resaving a file must not quietly change what the scanner sends with each scan.

Today PrefixSuffixSettings gives every name its own value. The names that come from reading parameter 235, such as NoSymbology, PSPerSymbology and SPerSymbology, are separate members from the names used when writing, such as Disabled, PrefixAndSuffix1 and PrefixAndSuffix1AndSuffix2. ADFSettings does the same with NoneButPrefixSuffix and PrefixSuffix. A value that is read in under one name is probably not recognised by the code that writes it out, so the choice is lost on a resave. The root cause is that two names for one scanner state are two different enum values.

I could add translation tables in the reader and the writer, but both names describe the same 235 number. It is simpler to make each read name an alias of its written name in the enum: NoSymbology = Disabled, PNoSymbology = Suffix1, PPerSymbology = Suffix2, PSSameSymbology = Suffix1AndSuffix2, PSNoSymbology = Prefix, PSPerSymbology = PrefixAndSuffix1, SNoSymbology = PrefixAndSuffix2, SPerSymbology = PrefixAndSuffix1AndSuffix2, and NoneButPrefixSuffix = PrefixSuffix. I put the aliases after the distinct members so that each distinct member gets its own number. I also document the mapping in the summaries.

There are side effects to check. Dropping the distinct members renumbers the members that follow them, for example Off and PrefixSuffix in ADFSettings, so anything that stores these as numbers needs a look. Any switch with case labels for both names of a pair will stop compiling, and any dictionary keyed on both names will collide. ToString on an aliased value may return either name, so code that writes names out should be checked. Parsing by name still works for both names. A test should write 235 = 5 into a saved file, re-hash it, and check that it reads back as PrefixAndSuffix1. It should then save again and check that 235 is still "5".